Business objects describe their fields and load their lookup tables through several differently named FieldManager and TableManager methods. Some call GetMasterFieldInfo, others call AddField, and lookup tables come in through GetCloneTable or LoadOtherTable. This business object still uses the master-field and clone-table variants. The same job now has one name on each manager, so the object should describe its ID, Code, Name, Description and IsActive fields and load the warehouse and vocabulary tables the same way the other business objects do. Nothing its callers see should change.

LoadFields currently builds FieldCollection by calling FieldManager.GetMasterFieldInfo five times. The calls are for ID (Int32), Code, Name and Description (strings) and IsActive (Boolean), each with the table name and true. The table-loading method then checks whether Dm_Warehouse and sys_Vocabulary are already in the DataSet. If one is missing it calls TableManager.GetCloneTable, passing sys_Structure and sys_VocabularyName as the second table names and an empty string as the last argument. Neither returned DataTable is used, so the calls matter only for their side effect on the DataSet.

The other business objects are moving to a single pair of entry points: FieldManager.GetFieldInfo for field metadata and TableManager.LoadLocalizedTable for related tables. Their older AddField and LoadOtherTable calls become these two. Once those objects move over, this file is one of the places still calling GetMasterFieldInfo and GetCloneTable. I could leave the old calls in place and keep them as forwarding methods on the managers. I would rather keep every object on one vocabulary so the older names can eventually go. The argument lists stay the same, so I swap the method names and keep everything else.

I keep the argument values and order exactly as they are. That includes the data types, the true flag, the second table names and the empty trailing string. The existing comment about Warehouse being cloned with sys_Structure stays accurate as long as that argument is kept. The DataSet.Tables.IndexOf guards stay as they are, so a table that is already loaded is not reloaded. I still need to check that LoadLocalizedTable has an overload taking (DataSet, string, string, string) and does what GetCloneTable did for these two pairs. The other callers pass a field name and an FTSSQLTable value rather than a second table name. The same check applies to GetFieldInfo against GetMasterFieldInfo, especially how the true flag is read.

A test should load this object and confirm that FieldCollection still has the same five fields with the same types and flag. It should also confirm that Dm_Warehouse and sys_Vocabulary appear in the DataSet with the same columns as before. Running the load twice should not add those tables a second time.